When a ${...} expression holds a double-quoted string literal with an escaped quote followed by a closing brace, as in ${"a\"}b"}, the text should come out as a"}b. Today only the single-quoted case is checked. A brace inside a string must not cut the expression short.

The test for CompositeExpression.Parse with GalbeniaExpressionFactory already checks that a whole-text expression keeps its value's type (2024 for ${year}). It also checks that a single-quoted literal holding a brace, ${'a}b'}, evaluates to a}b. Nothing yet covers a double-quoted literal that holds a backslash-escaped quote followed by a brace. That is the hardest case for finding where an expression ends. A scanner that tracks quotes must also honour the escape, or it treats \" as the string's end and then takes the next } as the end of the expression.

I am adding one assertion next to the single-quoted one. Once the C# escaping is removed, the source text is ${"a\"}b"}, and the expected value is a"}b. This pins both things at once: the escape is honoured when the closing brace is found, and the string is unescaped when it is evaluated. If the parser fails this assertion, its end-of-expression scan probably needs a look for double-quote and backslash handling.